The ticket-desk sale screen writes the invoice header for a closed sale but no line item, so a closed sale has no detail row in L_VENTA recording what was sold. Each closed sale should store its line: the chosen entry, quantity, price, total and employee.

The form already has GrabarCabecera_Factura, which writes the header under the real invoice number, but there is nothing that writes the matching row into L_VENTA. Without that row, anything that reads sale lines by Num_Factura_Lanzadera probably finds the invoice empty. I'll add a public routine next to the header one that takes the same NumFacReal. It issues one parameterized INSERT on GlobalState.OleConnection. This screen sells only one entry per sale, so linea is always 1. The codigo, articulo and pvp come from what frmSelEntradas stored in GlobalState (TaxCode, TaxDescription, SurchargeRate). The quantity comes from txtCant, the importe from txtTotal, and codEmp from _itemIndex.

I use OleDb positional "?" parameters added in column order. That order must match the column list exactly. Val on an empty quantity gives 0, but CDbl on a non-numeric total throws an error. So the caller must only reach this point once the total is valid. Whoever closes the sale must still call this routine after the header is written, and that caller needs a look. A test should close a sale and check that the L_VENTA row has line 1 and the chosen entry's code and price.